In this grid class, the string property setters for ColumnKey, ControlID, GetValueJavaScript and SetValueJavaScript spell out the generic type argument on SetValue, which the compiler can infer from the value. Other setters in the code base leave it out. These four should read the same way, with no change in behaviour, so the code stays consistent and easier to scan.

Each of the four setters passes a string id and a string value to SetValue<string>. The value is already typed string, so the compiler infers the type argument, and writing it out only adds noise. The getters still pass <string> to GetValue, and I keep that. There the default argument is string.Empty, so inference would also work, but the explicit argument documents the return type and I don't need to touch it. Sibling classes such as the bands-count object and the sorting column setting already call SetValue without a type argument, so this brings the file in line with them.

The risk is overload resolution. If SetValue has a non-generic overload that takes object, or an overload keyed by int, dropping the explicit argument could pick a different method. The ids here are the string constants ColumnKeyID and friends, and I still need to confirm in the base class that the generic string-keyed overload wins for a string value. There is no logic to test. A build plus a round trip of each property through view state should show identical stored values.